When a running browser that sits in a real, visible window is destroyed, its wrapper control is not reliably handed back to the caller's service to be disposed. The browser is reported as destroyed, but the wrapper can be left behind. Destroying a browser should always end with the wrapper hidden and disposed, the state set to Destroyed and the cookie store gone. A test should cover this for a browser in an open window.

When the browser process reports that a browser is destroyed, the event handler queues `_manager.OnBrowserDestroyed(this)` on the UI thread with `UI.Thread.RunOrBeginRun`. It then sets `BrowserWrapper = null` right away on the calling thread. If the call is only queued, which is probably what happens when a real form owns the UI thread, the wrapper is already null by the time the manager's cleanup runs. That cleanup probably reads the wrapper to hand it to `DisposeWrapper`, so the wrapper is never disposed. The existing `DestroysARunningBrowser` test likely misses this because the `Create` helper doesn't put the browser in a shown window. I'll move the null assignment inside the queued task, after `OnBrowserDestroyed`, so the order holds whether the task runs at once or later. I prefer this to capturing the wrapper earlier, because the manager keeps reading the property as it does now.

I'll rename the test to `DestroysARunningBrowserInAnOpenWindow`. It will show a `Form`, create the browser with that form as `ParentWindow` in `BrowserStyle.NewProcess`, and wait for `IsReady`. The assertions stay the same: the wrapper is hidden, then the state is Destroyed and the wrapper is disposed, the cookie store is null, `BrowserWrapper` is null, and `GetDocumentText` fails.